When the BIOS query returns nothing, clicking the button to look up the service tag crashes instead of explaining the problem. Users should get a clear message that the service tag couldn't be read, and the form should stay open so they aren't left guessing.

Button1_Click runs cmd.exe, waits up to 10000 ms, reads all of standard output and splits it on Environment.NewLine. It then takes lines[1] as the service tag without checking that a second line exists. If the command prints nothing, the split returns a single empty entry, so indexing lines[1] throws and the form never reaches Close(). I check lines.Length < 2 before indexing. If it is true, I show a MessageBox saying the service tag could not be read from the BIOS, using the form's Text as the caption, and return so the form stays open. A second line that exists but is blank still passes this check, which stays as it is.

While I'm in here I dispose both processes. The cmd.exe Process gets a using declaration, and the Process.Start result for the lookup page is disposed with ?. because Process.Start can return null. The test puts a cmd.exe that prints nothing in the working folder. It should pin down that a non-Form1 window (the message) appears and that the form is not disposed afterwards.